The leaderboard tests check that the rankings open on the power ranking and switch to the peak ranking. Nothing checks what happens when a player taps a row. That tap should open the other player's detail view with their name, union and defensive power, and show their defence lineup. It does this by looking the player up and fetching their arena array. A regression in this flow would go unnoticed. I want a test that drives the tap from the opened leaderboard and pins down the requests sent and what the detail view shows.

The existing leaderboard test does its setup inline. It enters the main city, stubs the missing tab sprites, clicks "secend" and then "Rank" on MainUIView, and waits until RankView is shown with two named RankTeamInfo rows. Only after that does it assert on names, power, "My rank: 2" and the peak tab. A second test needs the same starting state: leaderboards open, two rows loaded. So I'll pull that setup into a static helper that both tests call. The existing test keeps its assertions unchanged, including its TestGame.Stop at the end. Copying the setup into a second test would also work, but the sprite stubbing and the click path would then drift apart.

The new test clicks the first row's "back" child with UICamera.Click. Ranks() orders by display, and row zero is Alice, the top power entry. The view's data comes from network replies, so I can't assert right after the click. Instead I'll RunUntil RankArenaInfoView is shown and its Content/UserInfo/Name label reads "Alice". That waits for the search reply, not just for the view to open. The bound is 300, half the 600 of the wait that opens the leaderboards.

Then I'll pin down the protocol. There should be exactly one /sgame/relations/search with target "Alice" and exactly one /sgame/rank/show_arena_array with uid "10002". Using Single() catches duplicate requests as well as missing ones. On the display side the checks are union "Dawn" and DefensivePower "9000", which matches the 9000 power shown on the rank row. For the lineup, RankModel.inst.ArenaRoleData should hold sids 102, 103 and 105.

The team ScrollView RootNode should have 4 children, not 3. That probably means the view creates a slot or header beyond the three roles. Before fixing that number I should confirm where the extra child comes from. These values rely on the fake server already replying to search and show_arena_array with this data. That still needs a look; if those replies are missing, the stub responses have to be added alongside. The test ends with TestGame.Stop like its sibling.